A single left click on the stereo waveform in the main window should toggle its panel between full size and its normal designed size. Right now a plain left click does not do this reliably, so users cannot quickly enlarge the waveform view and shrink it back.

The waveform panel, PaStereoWaveform, has two sizes: its designed size of 468×93 and a full size of 833×298. The painter control, StereoWaveformPainter1, sits inside it. A real user's left click on the painter should switch between the two sizes, and the panel's current size is the only state the toggle needs. I probably need to look at how the click reaches the form, and whether it is handled as a click or only through another path, so that one click always flips the size and a second click flips it back. Reading the state from the panel size avoids keeping a separate flag that could get out of step with the layout.

For the test I want a real click, not a raised event. So I bring the form to front, convert a point inside the painter to screen coordinates, and click there with xdotool. After the first click I wait for the full size. Then I sleep longer than SystemInformation.DoubleClickTime so the second click is not taken as a double click, click again, and wait for the designed size to return.